The unit price dialog (Dialog_TankaWrite) cannot register a price. When it opens from the goods price screen and the user enters a customer and a sale price, pressing the register key does not save anything. Prices need to be addable, editable and deletable per goods record.

During initialisation the dialog calls Init_StdControl, then SetTextBoxInitInfo and the unit price control setup. Nothing in that path creates Cls_MainTableCtrlInfo or Cls_SystemTableWrite. The register path probably relies on both, so pressing the write key hits Nothing and no record gets saved. I create both objects right after Init_StdControl, and each only when it is still Nothing. The init routine can run again when the dialog reinitialises, and I want one NSD_OneTableCtrlInfo and one NSDSystemTableWrite kept for the dialog's whole life, not new copies each time. The writer gets Init_InputInfo(Nothing, -1, -1) once, when it is created. I still need to check that those arguments suit a dialog that is not tied to any input form row.

The test opens the dialog from the goods view with Btn_Edit. It picks a customer through Cmb_SelectStd and Btn_FirstData, types 100 into Txt_Tanka1, and presses the write key. It should assert that "登録しました。" appears and that LV_Data then has one item. Edit and delete through the same dialog should also be checked, including running the dialog again after reinitialisation.